The Chapeco NFS-e RPS writer always puts the service taker's document in a Cnpj element, even when the taker is a person with a CPF. It also leaves an element unclosed, so the XML nesting is wrong. CPF takers should be tagged as Cpf, and every element should be properly closed.

Inside TomadorServico/IdentificacaoTomador/CpfCnpj, the writer calls WriteElementString("Cnpj", oRps.Tomador.CpfCnpj) without checking what the document is. An individual taker's CPF therefore goes out under Cnpj, which the municipality probably rejects. I'll choose the element name with Funcoes.Documentos.Eh_CPF_Valido on the same value: "Cpf" when it is a valid CPF, "Cnpj" otherwise. The value written stays the same. A CPF that fails validation still falls back to Cnpj. That is acceptable, but a test should pin it down.

Near the end of the per-RPS block, the writer closes one element too few before leaving the block. Later content then nests inside an open RPS element. I'll add one more WriteEndElement there, and I still need to check the Start/End pairing for the whole block. The sister Chapeco writer gets the same two changes. Tests should assert a Cpf element for a valid CPF, a Cnpj element for a CNPJ, and balanced XML that parses.